The main menu tests cover avatar layout but leave much of the menu's behaviour unchecked. Nothing confirms that the news ticker rotates through its items and that clicking one reaches the interface and opens the right page. Nothing covers the world ranking submission, the Google Play failure message, the debug key, the player and opponent profile panels, or achievement paging and stars. I want tests that pin these behaviours down, so that regressions in what players see and tap on the main menu are caught without a manual pass through every screen.

The menu tests boot the host, build the interface and check fixed layout, such as avatar positions and an empty error log. The news ticker helper on the host builds a news item prefab with its components: a DestroyAfterTime on the root, tweens on the icons, a TweenAlpha, TypewriterEffect and Blink on the label, and a collider, UIButtonMessage and UIButton on the background. All of these are probably live by default. That is fine for shape checks, but it gets in the way once a test reads the label text or clicks the item.

The cause is that the helper hands over a prefab whose effects are already running. A typewriter effect would likely show a partly typed label at the moment of the assertion. Blinks and tweens change state over time, and the destroy timer could remove the item mid-test. The ticker itself is meant to switch these on, so the helper should leave everything off except UIWidget, UIButton and UIButtonMessage. The UIButtonMessage also needs its functionName set to "OnButton", because the interface routes clicks through OnButton. Without that, a click probably goes to some other handler and never reaches InterfaceScript. I would rather fix this once in the helper than have each test disable components on its own, and I will update the helper's summary to say the ticker switches the effects on.

The news test runs the engine 5 seconds and then 6 seconds twice. It expects the placeholder label first, then the Twitter label, then the Facebook label. It then sends OnClick to the item's Background and expects the log to show the interface receiving FacebookVisitPageButton and the engine opening the Facebook URL. A small News() helper reads the current item's label text, probably through a NewsItem lookup on the host, and the Google Play test reuses it. In that test, with the user not signed in, pressing the button and running half a second should leave authentication off and put AuthenticationFailedLabel in the ticker.

World ranking should show the overlay, log SaveHighscore with level_progress 1234, a 1 and the leaderboard label, and hide the overlay again after 0.5 seconds. The D key test depends on Data.debug. With the flag off, a step leaves the debug panel closed. With it on, the panel opens. The flag is global, so I reset it in a finally block to keep it from leaking into other tests.

Profiles and achievements need their panels wired, so a Profiles() helper builds the ProfilePanel and AchievementPanel children through Menu's setup callback. It also names the achievement panel and tags its card prefab InterfaceDynamic. For the player, level_progress 3000 should show level "2", and coins 321 should read "321:coin:". For the opponent, loaded from the poules after going back, two wins out of three games should read "2 of 3", and the coin label should be hidden, since coins are private to the main user.

For achievements, I give the user the second ESF award. The first page should show five cards, with only the second card starred, and read "1/2". Pressing next should give "2/2", five cards starting with AchievementEuro6, and a hidden next button. Every test but the D key test also asserts that Host.Errors is empty, so a UI path that logs an error fails even when its visible result looks right.